The power bar component on a hero's overhead panel exposes its public methods under opaque names (M6081, MEBE6, M774B, M2B0). Callers cannot tell which method ticks the hide countdown, handles key changes, sets alpha or tears down tweens. The methods should have descriptive names so the overhead panel code reads clearly and is easier to maintain. Behaviour stays unchanged.

The bar class has four public entry points. The first takes deltaTime and counts m_HideCountdown down, and when it runs out the bar fades over 0.3s. The second takes a DP_Key and branches on KeyType, with DPKeyType.Yinchang among the cases. The third writes m_PowerBar.alpha and activates m_PowerObj only when alpha is above zero. The fourth kills m_AlphaTween without completing it (Kill(false)), and its doc comment says both tweens are killed. The overhead panel already forwards its own Update, OnKeyChanged, alpha setter and teardown to these four. So I name them after those callers: Update, OnKeyChanged, SetAlpha and Destroy. A caller then sees the same name on both sides.

This is a pure rename. Method bodies stay as they are, and the overhead panel's forwarding calls must be updated at the same time. Two cautions. Destroy and Update are common names, so I should check that this class does not derive from a Unity type where they could collide with engine methods. I also need to search the project for any other callers of the old names. No new test is needed beyond confirming that the project compiles and the bar still fades and hides as before.